When a list request to the security API fails, for example because its filter names a column that does not exist, the JSON reply's data field carries the full exception text. API callers should instead get "error" with a short, plain message that reveals no internals.

In the controller, the catch blocks build the error reply from exp.ToString(). One does this directly in a Json result with status "error" and code "exception". Two others do it in ResolveApiResponse when IsRESTRequest is true. So any failure while processing a request, such as a bad filter expression, sends the whole exception string, stack trace included, back to the client. I will keep the status and code as they are, so callers that branch on them still work, and replace only the data with the fixed text "An error occurred while processing the request." in all three places. The non-REST branches still return Json(exp.ToString()) and probably need a separate look.

The test should drive a real failure through the signed-in HTTP path. A Get on secUserConfigurations with the filter "NoSuchColumn = 1" will do. It should assert both that status is "error" and that data equals the exact plain message, so any exception text leaking back fails it.